The custom Menu control has some leftover clutter that makes it harder to read and maintain. A `_level` counter is incremented on every rendered item but never read. Some locals exist only to hold `Items` or `ChildItems` right before looping over them. The `Accessible` getter reads ViewState twice even though it already holds the value. A `.ToString()` is called on a value that is already a string. I'd like this tidied up so the control reads cleanly, with rendered output and property behaviour exactly as they are now.

Right now the `Accessible` getter fetches `ViewState["Accessible"]` into `oAccessible`, checks it for null, and then indexes ViewState a second time to call `ToString()` and `Convert.ToBoolean`. Using `oAccessible` directly gives the same result, since it is the same object. The null-means-true default and the case-insensitive parse described in the comment stay as they are. In the render path, `items` and `list` are just aliases for `this.Items` and `menu.ChildItems` and are used once each, so iterating the properties directly changes nothing. `Request.Url.AbsolutePath` is already a string, so the trailing `ToString()` does nothing.

The `_level` field is the only change here that is more than cosmetic. `RenderSubItems` increments it at the end of each call, but nothing in this file ever reads it. I could turn it into a real depth indicator by decrementing after recursing, but nothing uses depth, and inventing that would be new behaviour. Deleting the field and the increment is the honest fix. Because it is private, nothing outside the class can depend on it. I still want a quick search of the project to make sure no partial class or reflection touches `_level`.

I'm leaving the exclude-filter logic and the `SelectedMenuItem` call alone apart from that argument. Edge cases: a missing ViewState entry must still return true, and stored values like "False" or "true" must parse the same as before. An empty menu should still emit the `<ul>` wrapper. Tests should compare the rendered HTML of a nested menu, including selected and excluded items, before and after the cleanup, and should check `Accessible` for unset, "True" and "false".